The report BLL tests each set the global BelmeRa.User.Current by hand before calling a report method, and each builds its ServiceRequest inline by serializing the criteria. This repeated boilerplate is noisy, and it leaks global state between tests. The tests should read as criteria in and report out, with no per-test global user setup.

Every report test today follows the same pattern. It assigns BelmeRa.User.Current = User(), builds a criteria object, and then passes new ServiceRequest { DataStream = SerializationHelper.Serialize(criteria) } to a BLL that is already constructed with User(). Setting the ambient user is probably there because some deeper code still reads User.Current rather than the user passed to the constructor. Assigning it in each test is fragile: a test that forgets the line inherits whatever user the previous test left behind.

I want a shared Request(criteria) helper in the common test base that builds the serialized ServiceRequest. I also want the ambient user set once in shared setup, or handled inside that helper, so individual tests can drop the assignment. I still need to check where Current is read, so the user is set before any BLL call in every test class, including the many files not touched here. The assertions stay as they are. Existing tests passing without the per-test assignment would show that the user setup now happens centrally.